The attribute-list constructors name the XmlElementUsage values in many different ways: required, Required, OBLIGATORY, NeverZero, Implied, OptionalAlwaysZero, WithDefault. The code is hard to read and the names do not agree. Every attribute and element list should use one consistent, prefixed set of usage names.

In this constructor, the two IDREF_t string attributes RoleParameterIdRef and FunctionParameterIdRef are built with XmlElementUsage.required. Sibling lists mean the same thing but spell it differently: Required, OBLIGATORY and NeverZero for mandatory, and Implied or OptionalAlwaysZero for optional. The mismatch probably comes from code generated against different naming conventions. I am settling on xuRequired, xuOptional and xuOptionalWithDefaultValue, and switching every call site to them.

In this file the only thing that changes is the enum member name. Attribute names, default values, schema types and the order of the ListOfAttributes entries all stay as they are. Any place that compares against the old names still needs a look, including code that switches on usage and validation logic, along with the enum definition itself. A build check is the main test. Beyond that, a round-trip read/write of a mapping file should show that required attributes are still enforced and that optional or default attributes behave the same as before.